The message-handler registry in the GUI messaging code checks for null delegates on every add, remove and lookup, even though an entry probably never holds null. I want those redundant checks gone so the code states its real invariant and reads clearly, with no change in behaviour.

Right now Add, Remove and GetHandlers each call m_handlers.TryGetValue and then also test whether the returned delegate is null. When Remove combines away the last handler and Delegate.Remove returns null, the rest == null branch probably deletes the key rather than storing null. That, plus a non-null handler on Add, means a present key always maps to a live delegate. I still need to confirm that no other path in the class writes a null value. I prefer to rely on that invariant rather than keep defending against a state that cannot happen. The extra checks hide the real rule and would quietly hide a bug if a null ever got in.

The cost is that a stored null would now throw on existing.GetType() in Add or Remove instead of being skipped. I accept that, because it would show the broken invariant. The rest of the program needs a look to make sure none of it depends on null entries being tolerated.

Tests should check these cases:
- Removing the only handler for a message leaves no entry, and GetHandlers returns null for it.
- Adding a handler again after that works.
- Adding a handler of a mismatched delegate type still hits the existing type-mismatch path.
- Removing with a mismatched type leaves the entry unchanged.